The performance screen has two measurement loops, one for data retrieval and one for ping, and they can run at the same time or overlap. If a session is stopped and restarted quickly, the older loop can still be waiting and then record its result into the new session's statistics. Starting either measurement should stop the other, and each session's numbers should contain only its own runs.

Right now each command just toggles its flag, IsMeasuringData or IsMeasuringPing, and the loop checks that flag only at the top of each pass. Nothing ties a loop to the session that started it. If I stop and restart data measurement while a run is inside Task.Delay or RetrieveHolidaysAsync, the flag is true again when the old loop wakes up. That old loop keeps going next to the new one, and it calls CalculateData on statistics that ClearData just reset. Starting ping while data is running also leaves both loops writing into the same counters. I'll add a session counter, _sessionId. Every start bumps it, and every loop captures the value it saw. The loop runs only while its flag is set and its session is still current. It also checks again right after StopTiming, so a result that lands after a newer start is thrown away and not calculated. Starting one mode clears the other mode's flag, which keeps the two modes exclusive.

The flag alone can't fix this, because the flag can go false and back to true during a single await. A counter tells one session from another. A plain stop doesn't bump the counter, so a stop during the wait or the call still records that run, as the comment says. I'll keep that comment and add the exception for a newer session. A test should toggle start, stop, start while the operation is pending. It should check that only one loop keeps running and that the measurement count shows only the new session's runs. It should also check that starting ping while data is running sets IsMeasuringData to false.